When someone reviews the structural root mapping before comparing two analysis snapshots, nothing checks the mapping they assemble. They can pick the same previous root twice, pair roots whose kind or name rules differ, include roots that are no longer active, map nothing, or map too many. They only learn of the problem later, or not at all. The mapping should be checked up front, and the user should get a clear message that says what to fix, or how many roots are mapped when it is valid.

Today AnalysisComparison offers MapRoots, which works out a mapping itself, and Build, which takes an optional structuralRoots dictionary. Nothing vets a mapping that a person has edited by hand. I want a static check that takes the previous and current RootBinding arrays and a list of (Current, Previous?) pairs, and returns a Valid flag plus a message. A null Previous means that current root is simply left unmapped, so those pairs are skipped and not counted. For each real pair the check has four jobs. It tracks previous Ids in an ordinal HashSet so a duplicate is caught. It confirms both roots belong to their recorded arrays. It requires matching Kind and NameRules. It requires both Dispositions to be Active. The check stops at the first failure, which means a duplicate is reported before a mismatch on that same pair.

I considered putting these rules inside Build. I decided against it because the UI needs the messages before it commits, and Build takes a dictionary, which cannot express a duplicate at all. The count gets checked after the loop. Zero mapped pairs asks the user to map one or cancel. More than 32 is refused. Otherwise the message reports the count, formatted with N0 in the current culture, with singular or plural wording. Tests should cover these cases: all-null input gives the zero message, and exactly 32 and 33 sit on either side of the limit. They should also cover a duplicate previous root, a mismatch in kind, name rules or disposition, a root missing from its array, and the one-root versus many-roots message text. The caller that turns a valid mapping into the structuralRoots dictionary probably still needs a look.